Each category test class in the Win10Form test project carries its own copy of the same setup: start FrmParent on a fresh, empty temp data file, then dispose it and delete the file afterwards. Each class also has its own copy of the control lookup, click and saved-data helpers. These copies drift apart and make new category tests tedious to write. All the category tests, including the IPv4 one, should share one setup and one set of helpers.

Today IPv4Tests implements IDisposable itself. Its constructor points Program.filePath at a temp file name, deletes that file, and shows a new FrmParent. Dispose closes every other open form, disposes the parent and deletes the file. It also has private static Find, Click (which calls the protected OnClick through reflection) and SavedLines, which decompresses and deserializes the data file. NetworkTests and LanguageTests repeat the same setup, and UpdateSecurityTests has a variant whose Dispose skips closing the other forms. That drift is exactly the risk of copying.

I'll make IPv4Tests derive from the shared abstract CategoryTest base and pull Find, Click and SavedLines in with a static using of Ui, so the test bodies call them unchanged. IPv4Tests never used main, but inheriting it costs nothing. Its own Status helper stays in this class because it is specific to it. A base class fits the per-test lifecycle because xUnit builds a fresh instance for every test. Once this is done, the existing tests should pass as they did before. The base still starts each test on an empty file and closes every other open form afterwards.